The rune database parser reads decimal values from XML using the device's current culture. On devices set to locales that use a comma as the decimal separator, values like "0.5" either fail to parse or come out wrong. The option value, duration time and cool time can throw and stop loading. Rune stat attributes can also silently end up as zero. Rune data should load identically on every device, whatever the system locale, since the XML is authored with period decimals.

In XMLRuneDBParser, the loop over a node's attributeCollection starts each value at 0. It then assigns float.Parse of the attribute text only if StringUtility.IsNumeric accepts it. Right below, the option nodes read XML_ATTRIBUTE_KEY_VALUE, XML_ATTRIBUTE_KEY_DURING_TIME and XML_ATTRIBUTE_KEY_COOL_TIME with plain float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is either rejected with a FormatException or misread. That aborts parsing of the option values. The stat path is also fragile: whether IsNumeric and float.Parse agree under such a culture probably needs a look, and any disagreement either throws or leaves the value at zero.

For the attribute loop, I'll drop the IsNumeric pre-check and use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps the current intent that non-numeric attributes yield 0, since TryParse sets the out value to 0 on failure. It also removes the double parse and makes the numeric check and the parse use the same rules. For the three option fields I'll keep float.Parse but pass InvariantCulture. Those attributes are required to be numeric, so a malformed value should still fail loudly rather than become 0. Adding System.Globalization covers the new types. IsNumeric may become unused here, but other callers may still need it.

A test should load a sample rune XML with fractional stat and option values under a comma-decimal culture such as de-DE. It should assert that the parsed floats match those under en-US. It should also check that a non-numeric attribute still yields 0 in the stat loop.